The keyboard shortcuts in the main window's File and View menus don't reliably do anything. Ctrl+O should open a job, Ctrl+S should save the workspace, Ctrl+PageDown and Ctrl+PageUp should move between pages, and Ctrl with the keypad plus or minus should zoom in or out. Users depend on these keys to step through the pages of a job without reaching for the mouse. The menu items should answer their keys whenever the key reaches the window, and this should be covered by a test that sends the key presses, not one that calls the page and zoom methods directly.

Today the menu items in the File and View menus are built with the four-argument ToolStripMenuItem constructor, which takes the text, an image, a click handler and a Keys value. The click handlers are fine: ShowPage(curPage ± 1) and SetZoom(zoom ± 25) work when they are called directly, and the existing test calls them that way. What is missing is any proof that the key combination ever reaches those handlers. My best guess is that the shortcut passed through that constructor overload does not always end up registered on the item under the runtime we ship on, so the key falls through and nothing happens.

I would rather not depend on what a particular constructor overload does with its last argument. Setting ShortcutKeys through an object initializer names the property outright and behaves the same everywhere. I'll keep the three-argument constructor for the text, the null image and the handler, and assign ShortcutKeys = Keys.Control | … in the initializer. The items that have no shortcut stay on DropDownItems.Add(text, image, handler) as before. I'm applying this to all six shortcut items, not only the page keys, so the menus stay consistent. The menu strip has to be attached to the form for Form.ProcessCmdKey to route shortcuts to it, and that wiring is worth checking.

The test should send keys through the form the way WinForms does. That means calling ProcessCmdKey with a WM_KEYDOWN message for the form's handle and the Keys value, then checking the result. The test should pin down four things:
- Ctrl+PageDown moves from page 1 to page 2, and the image becomes 800×1000.
- Ctrl+Subtract drops the zoom by 25, so at 75% that image becomes 600×750.
- Ctrl+PageDown on the last page leaves curPage at 2, since ShowPage should refuse to go past the end.
- Ctrl+PageUp brings it back to page 1.

That covers both directions, the upper bound, and a zoom step driven by a key rather than by an absolute SetZoom(50).

A few edge cases are worth noting. Keys.Add and Keys.Subtract are the keypad keys, so the plus and minus on the main keyboard still won't zoom, and the change leaves that as it is. Ctrl+PageDown and Ctrl+PageUp may also be taken by a focused child control, such as a tab control, before the menu sees them. The test goes straight to the form's ProcessCmdKey, so it won't catch that, and I should try it by hand.